In the hot-design client's `AppUpdater`, `CreateItemAndChildren` returns two nullable flags named `isCollection` and `isDictionary`. Those names probably do not describe what the flags hold, which makes the insertion code hard to follow and easy to misuse. The flags should be named for what they actually report, with no change in behaviour. This belongs with similar clarity fixes to misleading local and tuple names elsewhere in the client.

`CreateItemAndChildren` returns a tuple of the new XAML tree, the created element, the insert index and two nullable booleans. When there is a parent and a property name, it reads the index back with `TryGetIndexFromProperty`, passing `newInsertIndex` and the two flags as positional out arguments. I believe those last two outputs report whether the property is a content property and whether it is an attached property. If so, the names `isCollection` and `isDictionary` are wrong, and a caller reading them could pass the values in the wrong places. I still need to check `TryGetIndexFromProperty`'s declaration to confirm the order before I rename. I will rename the locals, the out arguments and the tuple element names together to `isContentProperty` and `isAttachedProperty`, so the signature says what the values mean. I am keeping the positions the same rather than reordering or changing the types, which keeps the change purely cosmetic.

Callers that deconstruct the tuple by position are unaffected. Any caller that reads the elements by name will stop compiling, so I need to find those and update them. I also need to confirm that they forward the values to the parameters that match their meaning, such as the content and property arguments of `XamlChange.AddXaml`. Behaviour does not change, so existing tests should keep passing. A useful test would check that adding a child through a content property returns `isContentProperty` as true.